The Facebook event listener component is written in a cluttered style. It has an empty explicit constructor on a MonoBehaviour, fully qualified calls, and wordy delegate construction. There is also a comment defending that construction. Tidy it into idiomatic Unity C# so it is easier to read and maintain. Subscribing and unsubscribing must behave exactly as they do today.

Today IntegrationFacebookEventListener declares an empty public constructor, which adds nothing on a MonoBehaviour. Awake calls UnityEngine.Object.DontDestroyOnLoad(base.gameObject). OnEnable subscribes sessionOpenedEvent and loginFailedEvent to FacebookManager by wrapping each handler in new Action or new Action<Prime31.P31Error>. OnDisable then unsubscribes with freshly constructed delegates of the same kind. The explanatory comment exists only because that form looks as if removal might fail. Nothing is broken; the code is just noisy.

I'll drop the constructor and call DontDestroyOnLoad(gameObject) directly, since the class inherits it. I'll also use method group conversion for += and -=. That removes the need for both the comment and the using System import, as long as nothing else in the file still needs System; that still needs a check. Method group delegates for the same instance method compare equal, so unsubscription keeps working. A test should confirm that disabling the component stops the handlers from firing and that re-enabling does not register them twice.